The level tests describe level 9 wrongly. They treat it as a race against the clock that ends when the seventh road checkpoint is reached. In the game, level 9 is won by collecting its seven pickups before time runs out, and road checkpoints only add time. Several behaviours are also untested: level 10 is won when its wrong-way countdown expires, no level ends just for reaching a road checkpoint, and level 14 runs with fewer traffic cars. The suite should state these rules so that a regression in any of them is caught.

Right now `StartLevel` goes through the menu, waits out the countdown, clears traffic and holds the gas, all in one step. The level 9 tests assume the old rules. The clock starts at 20 seconds, and `checkpointIndex` reaches 1 after six seconds. Reaching checkpoint 7 completes the level. The losing test brakes after one second and expects `checkpointIndex` to still be 0 when the game ends. The clock check in `LevelChallange` only fails the level when `levelTime` drops below zero while `checkpointIndex` is not `levelCheckPoint`. A win is meant to come with the last pickup through `showNextCollectable`, not through a checkpoint reward. The tests are therefore pinning the wrong rule. The scene setup has to change to match: a 50-second clock, 2 seconds per checkpoint, and no winning checkpoint.

I'm rewriting the level 9 win test around the pickups. The test holds Left, probably because the pickups sit off the centre lane. It expects `CollectableControl.CountCollect` to read 6 and the player to be less than 5 units short of the pickup at index 6, or past it. It also expects the level to be complete, not over, with time still left on the clock. For the losing test, I let the car pass the first checkpoint before braking, so `checkpointIndex` is 1. Then I wait long enough for the larger clock to run out. This shows that passing a checkpoint alone does not save the run.

I'm adding three more level tests. Level 10 steers left and should finish as complete once its wrong-way countdown expires, with at least one checkpoint passed. Level 3 drives for 50 seconds, past z 2200 and through checkpoint 7 or beyond, and must be neither complete nor over. That guards against any leftover checkpoint win. Level 14 needs the traffic left in place, so I'm splitting `StartLevel` into `OpenLevel`, which handles the menu and countdown, and `StartLevel`, which still clears the road and holds the gas. The level 14 test counts `HR_TrafficCar` objects and expects 10. That only holds if `HR_TrafficPooling` removes cars above `density`, not just adds cars below it, so the pool gains a trimming loop.

A related fix goes in alongside these. The player's trigger box is widened to 3 so it reaches as far to each side as the side rays. Otherwise a car the rays see might never be entered and left, and steering would stay locked. A control test places a car beside the player, waits for it to pass, and checks that steering left moves the player below x 0.